On the 4.C.1 fossil liquid incineration worksheet, the seeded waste type rows, such as Lubricants, should have names that users cannot change. Today nothing marks them apart from the user's own rows. Those seeded names should be locked and visibly set apart. A row the user adds should still take a typed waste type name, and that name should be saved.

The ucTP4C1_2 control only passes its event distributor, sector and title to the base constructor. It sets nothing per row, so the waste_type cell of a seeded row is probably editable like any other. The data already tells the two kinds apart through the "fixed" column: seeded rows carry true, and a new row is stored with fixed = false. I will hook the grid's InitializeRow event and, when the row's fixed value equals true, set the waste_type cell to Activation.NoEdit and give it a light gray background. This way the rule is applied per row as rows are built, including rows that are reloaded. Locking the whole column in LayoutBand would be simpler, but it would also block naming the user's own rows. I use true.Equals on the cell value so that a null or DBNull value on the add-row line reads as not fixed and stays editable.

The test should open worksheet_4C1_2 and select its tab. It should check that the first row shows "Lubricants" and that BeginEdit on that cell fails. It should then type "Tar" into waste_type on the new-row line and move off the row to commit it. Finally it should reload the table and assert exactly one row with waste_type 'Tar' and fixed = false, which proves the new row was named and saved as a user row.